Several places hold a random or fixed positional offset in locals whose names only say what type they are, such as `vector2` or `vector3`. Among them are the frog's low-health blood spurts, the projectile tile harvesting loop and the Cyclops hidden-shake offset. The names say nothing about what the value means. This makes the code harder to read, and in the frog's case the name is misleading. I want these locals renamed to reflect their role, with behaviour left exactly as it is.

In `FrogController`, when `Entity.Health <= 1.0F`, the code draws a random 2D vector from `SharedGlobals.Random`, lifts it with `ToVector3Xy()`, scales it by 1.5 and adds it to `Entity.Position`. It does this three times, reusing one local called `vector2`, and spawns a `Spurt` ground blood splatter at each result. The local is actually a 3D value, so the name is wrong as well as vague. What it holds is an offset from the entity, so I'll call it `offset`. The sibling files follow the same pattern. The tuple element in `ClientProjectileSystem`'s extras loop becomes `offset`. In the Cyclops controller a local called `offset` already exists as the shake magnitude, so the base vector needs a distinct name, `hiddenOffset`, to avoid a clash.

I'm keeping the three repeated draw-and-spawn pairs as they are. Folding them into a loop would be tidier, but this pass is a pure rename, and I don't want to risk changing the order in which `SharedGlobals.Random` is consumed. Nothing outside these methods references the locals, so no other code has to change. No new test is really needed, because the rename can't change behaviour. A successful build, plus existing tests that check the splatter count and positions staying within 1.5 units of the entity, is enough.